The Android list adapters still switch on the old UIItemTypes enum, which no longer matches the shared item-type definitions the list items now use. The header case in particular is now the localizable header. The adapters need to follow the current item-type names so the Android project builds again. The same cleanup should drop using directives nobody uses, such as Android.Media, across the affected files.

This adapter's GetItemViewType maps Items[position].UIItemType onto its view-type constants for headers, empty rows, devices, virtual buttons, device buttons and finder buttons. Anything else throws InvalidOperationException. The bind code also checks the item against UIItemTypes.FinderButton before writing info2. All of these refer to UIItemTypes, and the shared item type is now UIListItemType. Its header member is LocalizableHeader rather than Header. So I switch every case label and the FinderButton comparison to UIListItemType. LocalizableHeader keeps mapping to ItemTypeHeader, and every case returns the same constant as before.

The other adapters get the same renaming. Some of them fall back to a default row instead of throwing, and that behaviour stays as it is. The unused Android.Media import can go here as well. Other callers elsewhere in the project probably need the same kind of update, so a full build is the real check. A test should confirm that each UIListItemType value, including LocalizableHeader, maps to the same view type as before. It should also confirm that an unmapped value still throws in this adapter.